The batch-building routine walks ItemsToProcess with a round-robin cursor while other threads can add or remove items at the same time. This can throw exceptions or produce wrong batches. The walk should not interleave with concurrent changes to the list.

Right now the method sets Active to guard against re-entry, then clamps Indexer to ItemsToProcess.Count - 1. It records startingIndex and loops over the list until the batch is full or the cursor gets back to startingIndex, at which point it sets listScaned. None of this is synchronized with code that mutates ItemsToProcess. Active only stops a second call of this method from overlapping. It does nothing about add or remove paths. A removal between the clamp and an index access can push Indexer out of range, or make the lap check miss startingIndex. The class already has a lockItems object, probably used by the mutating paths. So I'll wrap the clamp, the cursor setup and the scan loop in lock (lockItems) and leave the Active flag alone.

The logging and return come after the loop and read the local returnData along with ID and lastRefresh, so they can stay outside the lock. The empty-list case still needs a look: the clamp yields -1 there. I should also confirm that every writer to ItemsToProcess takes the same lock. A test should run this method while another thread removes items, and check for no exceptions and no duplicate entries within one batch.